This modifier component currently registers itself with a global battle manager's combat power container. If no BattleManager exists, nothing happens. It also registers against every stat type, whatever character it belongs to. The modifier should instead attach to the stats of the character that owns it, at the combat stat level, and work wherever that character has stats, with or without a battle.

Today OnStart checks Game.Singleton.BattleManager. If it exists, OnStart loops over every value of CharacterStatType and calls combatPowerContainer.RegisterModifier for each one. OnStop mirrors this with UnRegisterModifier. The modifier therefore depends on global battle state rather than on the object it sits on. I would rather not keep the per-stat-type loop against some other container. The owning GameObject's StatsComponent is the natural home, so I look it up with GameObject.GetComponent and call AddStatModifier at CalculatedStatLevel.Combat in OnStart. In OnStop I call RemoveStatModifier with the same level. The comments change to match.

Edge cases: an object with no StatsComponent should simply register nothing, so both methods guard on null. OnStop fetches the component again, so removal probably needs to tolerate a modifier that was never added. A test should check that the modifier is added on start and removed on stop at the Combat level. It should also check that a missing StatsComponent is harmless in both calls. If the Enum-based loop goes, the using for System may no longer be needed.